Reading some NuGet packages fails or gives wrong results. A nuspec whose dependencies are listed without any group, or in a group with no targetFramework, either crashes or loses those dependencies. A dependency with no version attribute also crashes. They should be read, and framework-less dependencies should apply to every framework that has no group of its own. When reading fails, the opened package file should not stay locked. Copying a framework's lib files should take only that exact folder's files, not files from a similarly named folder, and should not break on folder entries.

Today the reader opens the archive with ZipFile.OpenRead and then parses the nuspec. Any exception after that point leaves the archive open: a missing nuspec, malformed XML, or a bad dependency node. The archive is meant to pass to the returned NupkgData and be disposed with it, but on failure nothing owns it. I'll wrap everything after the open in a try, and in the catch dispose the archive and rethrow. On success, ownership still passes to the record as before.

The dependency parsing assumes one shape. It walks the ChildNodes of the dependencies element, skips anything not named "group", and reads Attributes["targetFramework"].Value directly. The nuspec format also allows dependency elements placed directly under dependencies, with no group. It also allows a group with no targetFramework. The first case is skipped silently, so those dependencies vanish. The second throws a NullReferenceException. Inside a group, the array is sized to all child nodes, so a comment or other non-dependency child leaves a null slot in the result. A dependency without a version attribute throws for the same reason as the missing targetFramework.

For the selection I'll use one XPath on the dependencies element: every group child, plus the element itself when it has direct dependency children. Then the loop can treat both forms alike as "a container of dependencies". Inside each container I'll select only dependency elements, so the array length matches the real entries and no null slots appear. An absent targetFramework needs a key, and the dictionary is keyed by TargetFramework. So I'll use NotSupported as a temporary key for "no framework". I have to keep the existing rule that a group naming an unsupported framework is skipped. That skip now applies only when a name was actually given. A missing version becomes an empty string rather than a crash. Whether the downstream resolvers and converters handle an empty version still needs a look.

After the loop, the framework-less entry is removed and copied with TryAdd onto every TargetFramework value except NotSupported. A group that targets a framework explicitly therefore wins, even if it is empty, which the nuspec rules intend. It also means the dictionary never exposes the placeholder key. If the enum has other non-real values besides NotSupported, they would get the list too, so that is worth checking. Dictionary.Remove with an out value and TryAdd need a recent runtime, which the project probably already targets.

Separately, the lib extraction matches entries with StartsWith(libPath). That prefix test also catches sibling folders whose names merely begin with the same text, such as a framework folder that is a prefix of another. It also picks up directory entries, whose Name is empty. ExtractToFile on Path.Combine(outputFolder, "") then aims at the output folder itself and fails. I'll require the prefix to be followed by a slash and skip entries with an empty Name. Nested files are still flattened onto their file name, as now.

Tests should pin down several cases. Bare dependencies are reachable under several frameworks with lowercased id and version. A groupless list coexisting with an explicit empty group for a framework leaves that framework with zero entries. The placeholder key must not appear in the result. A missing version must yield an empty string. A package with no nuspec should throw and leave the file deletable afterwards, which shows the archive was released. For extraction, a package with two folders sharing a prefix and with directory entries should produce only the exact folder's files.